At checkout, taxes that were recorded earlier in the same day as checkout are still added to the total. Only taxes from other days should be added, so customers are not charged twice for same-day tax. Receipts should also be right when only one bill is selected.

The loop over the transaction rows looks up each TrxID in Taxes and is meant to pick up tax rows stamped on a day other than checkout, as the comment says. The current condition is TaxTimeStamp < now OR TaxTimeStamp > now, which only leaves out a row stamped at exactly `now`. So any tax stamped later on the checkout day still counts. I'm assuming `now` is the start of the checkout day; that needs a check. I'll keep the lower bound and change the upper bound to TaxTimeStamp >= now.AddDays(1). That leaves out the whole day and counts a row at exactly the next midnight as another day. A simple date-equality check would mean reworking how the query compares dates, so I'll stay with the bounds the query already uses.

The bounds are still built from ToString() strings, so the database's date parsing still matters. In the related billing code, the checks that need more than one checked row are loosened to accept one. A test should show that a tax stamped mid-day on the checkout day is left out, that yesterday's tax and a tax stamped at next midnight are included, and that a single checked row still gets its credits and payments.